Popup product images fail to load when the image URL has more than one dot, such as a domain name or a dotted file name, and a URL with no extension throws. The popup should request the "_Popup" variant of the same file, keeping the rest of the URL intact.

To build the popup variant, the code today splits the URL returned by data.GetImageUrl() on every '.' and rebuilds it from only the first two pieces. For "banner.png" that gives "banner_Popup.png". But any dot earlier in the URL breaks it. A host like "cdn.example.com" means the first token ends inside the host, the path is thrown away, and the result is a nonsense address. A file like "a.b.png" loses its real extension. A URL with no dot at all has only one token, so reading urlToken[1] throws.

I only care about the dot that starts the file's extension. So I take the last '.' and accept it only if it falls after the last '/'. That stops a dotted host or directory from being mistaken for the extension. If there is no such dot, I insert "_Popup" at the end of the string. When there is no slash, LastIndexOf returns -1, and that comparison still works. Tests should cover a dotted host, a multi-dot file name, a dotted directory with an extensionless file, and a bare name with no dot.